The colour-resource list dialogs always fetch their lists without naming a resource set, so they ignore the one the user has selected and can show the wrong files. When a list is opened from job properties, it should stay with the resource set that was active when the dialog opened, even if the selection changes afterwards. Callers need to learn why a load failed, not just that it failed. The dialogs also need a busy flag and a scan-data display mode they can bind to. Subclasses need a shared delete entry point they can override.

Today `ColorResourceManagerModel.Load` calls `serviceMethod(null, ...)`, so every list request goes out with no resource set name. Whatever resource set is selected in `ResourceSetInfo.Current.RscSetList` has no effect on what the dialogs show. On success the callback clears `_collection` and refills it from `GetItemModel`, converting each `UpdatedDateTime` to local time and formatting it. It then raises `Collection` and calls `completed(true)`. On failure it only calls `completed(false)`, so the reason for the failure is lost.

The core fix is to pass a real resource set name. By default I read `ResourceSetInfo.Current.RscSetList.SelectedResourceSet` at the moment `Load` runs, so a reload follows the current selection. Job-properties usage needs different behaviour. That dialog is tied to the resource set in effect when it was opened, and following later selection changes would show the wrong set. So I add an `IsJobProp` flag and a `JobPropResourceSet` field initialised from the selected resource set when the model is constructed. `Load` uses that captured value when `IsJobProp` is true. I could have asked callers to pass the set into `Load`, but `Load` overrides `PropsDialogModel`'s `Action<bool>` signature. Changing it would touch every caller, while a field keeps the signature intact. Field initialisation does mean `ResourceSetInfo.Current` has to be usable when any subclass is constructed, and that still needs a look.

For failures I store the `ResourceResult` in `JobPropResourceResult` before calling `completed(false)`. That lets the job-properties caller tell the user why the list could not load. It is written on any failure, not only when `IsJobProp` is set. That is harmless, because non-job callers simply don't read it. I also switch the success comparison to `ResourceResult.OK`. I need to confirm that this is the success value the rest of the project compares against, so the check does not silently turn every load into a failure.

The other additions are bindable state and a hook. `IsBusyState` and `IsLocalDataMode` are plain properties that raise `OnPropertyChanged`, so views can show a busy indicator and switch to scan-data display. `DeleteColorResourceSelectedItems` becomes a virtual method with an empty body. It takes the names, a force flag, the suppress-prompt flags, and optional flags for deleting in-use and maybe-in-use items. Subclasses probably have their own delete chains that should override it, and each subclass will need checking. Moving the `GetListServiceMethod` delegate lower in the class changes nothing about its signature, so existing assignments to `serviceMethod` keep compiling.

Several behaviours carry over unchanged. `serviceMethod` is still called without a null check, so it must be assigned before `Load`. The collection is cleared only on success, so a failed reload keeps the previous rows. An empty array, now tested with `> 0` rather than `!= 0`, still leaves an empty collection, raises `Collection` and reports true. An entry that is not a `PropDict` still throws at the cast inside the enumeration.

Tests should pin down the following:
- `Load` hands the service the currently selected resource set.
- With `IsJobProp` true, it hands over the set captured at construction, even after the selection has changed.
- A non-OK result leaves `Collection` untouched, sets `JobPropResourceResult` to that result and reports false.
- An OK result replaces the rows with local-time formatted dates.
- An empty OK result empties the list and still reports true.